Two things are wrong in play today. When Four Arms throws a heavy rock forward, the rock can catch on his own body and never reach the point he aimed at about 10 m ahead. And Ben's dodge gives no protection: a hit that lands mid-dodge still costs him health. A hit outside a dodge, meanwhile, takes health but does not knock him back. Wanted: a thrown object passes cleanly past its thrower and lands where aimed, a dodge ignores incoming damage, and a normal hit both hurts the player and pushes him in the direction of the force.

The Four Arms scenario in the engine tests checks only part of the throw today. It checks that the rock is released and has passed z = 2.5, but not where it ends up. The reason the ending goes wrong is probably the player's hitbox. That body carries a 1×2×1 box collider on the Hitbox layer, and as things stand it takes part in ordinary collisions. So a rock flung out of the hands, spinning as it goes, can strike the thrower's own hitbox and lose its momentum well short of the aim.

I could make each pickup ignore collisions with its thrower's colliders at the moment it is released. But hitboxes exist for damage queries, not for physical contact. That makes the cleaner rule a project-wide one: the Hitbox layer collides with nothing, while queries still find it. I will put that rule in one physics-settings method. The example program calls it at boot, and the test base constructor calls it after `EngineHost.Reset()`, so every test runs under the same settings the game uses. Anything that relied on bumping into a hitbox physically will behave differently afterwards, so that still needs a look.

In the same scenario I raise the hand anchors from 2.5 to 2.6. The idea is that the carried rock sits a little clear of the body, so its flight starts unobstructed. The held-height assertion moves to 2.6 to match. After the existing release checks, the test will wait another 0.4 s and assert the rock's z is 10 to zero decimal places, which matches the 10 m aim. That whole-metre tolerance is deliberate: it pins "reaches the aim" without tying the test to the exact curve of the throw.

The dodge and knockback gaps belong to health handling. The player is currently built with plain `Actor_HealthAndDeath`. I want a character-specific health behaviour that does two things. First, it refuses damage while `Actor_Dodge` reports dodging. Second, after a hit it applies the damage force as a stagger. The example player's health then gets a stagger time of 0.5, a movement recovery speed of 20 and an additive movement cap of 2. That cap bounds how far one hit can shove him, which keeps knockback from stacking into something absurd.

There are edge cases to keep in mind. A hit in the very frame the dodge key is pressed must already count as dodged. A hit right after the dodge and its delay have elapsed must land normally. The knockback must move him along the force and not be cancelled at once by his own movement.

The new test sets the dodge length to 0.4, force to 10, a linear falloff curve and a delay of 0.2. It presses LeftControl, calls `hitboxRoot.Hit` at once with 30 enemy damage and a force of −10 on z, and asserts health is still 100. It then waits 0.6 s, which covers the dodge and its delay, records z and hits again. After 0.5 s it asserts health is 70 and that z has dropped by more than 1. That proves the second hit both hurt him and pushed him back, without fixing an exact distance.